The "add group" action on the stations tab is always enabled, even when the new group name is empty or only whitespace. Users should only be able to add a group once they have typed a real name, so blank groups cannot be created by mistake.

Right now GroupsViewModel builds AddGroupCommand as a plain DelegateCommand around AddGroup with no can-execute check. So the button stays enabled whatever NewGroupName holds, and an empty or blank name depends on whatever AddGroup or the group service happens to do. I'd rather stop this at the command, so the UI visibly disables the action. I'm giving the DelegateCommand a predicate that rejects null, empty and whitespace names. I'm also making it observe NewGroupName, so CanExecuteChanged fires whenever the text changes. Otherwise the button would keep a stale state until something else raised a requery.

The existing test only checks that a group is created and listed and that a name differing only in case is refused. I'll rename it and extend it. A fresh view model should report CanExecute false, a single space should still be false, and "Office" should flip it to true before the existing add and duplicate-name checks run. Separately, the screen list view gets "Group.Id" as a secondary sort after "Group.Order". That is probably to keep groups with equal Order apart, and it is not something this test covers.